In the view model for voiding an order bill, some public members have no XML doc comments: the bill being voided, the void command and the close command. Others, such as the reason, already have them. The wanted outcome is consistent Chinese documentation on these members, so IntelliSense and maintainers can see what each one is for.

The view model exposes OrderBillInfo, which is the bill to be voided and has a private setter. It also exposes CancelBillCommand and CloseCommand, both wired up in the constructor, and CloseCommand is a RelayCommand bound to CloseWindow. The reason property already has a summary comment, but these three members do not. Anyone binding to them from XAML or reading the class has to guess what they mean. That is the whole problem. It is a documentation gap, not a behavioural one.

I'll add short Chinese summary blocks that match the existing style: "要作废的票据" for the bill, "作废" for the void command and "关闭" for the close command. Nothing changes in the members themselves, their accessors or the constructor wiring. The async CancelBill method stays as it is. There is no runtime behaviour to test. The only check is that the project still builds and that the comments show up in IntelliSense. Other view models in the same area probably have similar gaps and may be worth a look.